After opening print preview once, choosing Print from that preview, or later from the print menu item, no longer sends the sheet to the printer. This happens under Mono. Printing should keep working normally after a preview has been shown, without the user having to restart the app.

Right now the preview handler wires up PrintPage, sets the zoom and window state, then calls PrintPreviewDialog1.ShowDialog and calls PrintDocument1.Print() if the result is OK. Mono's preview installs its own preview controller on the document and leaves it there. Any later Print() then renders into that preview controller instead of a real printer, so nothing prints. The print preview test currently works around this by putting in a new StandardPrintController after closing the preview. That hides the bug from the app instead of fixing it, and it also throws away whatever controller the document actually had.

I'll read PrintDocument1.PrintController before showing the dialog and keep the dialog result in a local. Straight after ShowDialog returns I'll put the saved controller back, so it is back in place both for the OK branch's Print() and for any print started later from elsewhere, such as ToolStripMenuItem1. Restoring the saved controller is better than creating a fresh standard one because it keeps whatever was configured before. The workaround in the test's Finally block should go. The test should then click the print item after the preview closes and assert that a page really comes out with the expected width.